The main form class in the CpCommon namespace has become hard to read. Two private fields used as identity tokens have names that suggest "stages", although they are state objects like the neighbouring `clockState`. Several lambdas and locals use one- or two-letter names. Some expressions carry redundant casts, parentheses or conversions. Anyone tracing timer callbacks, message handling or hall refresh has to decode this noise first. I want the class tidied so names say what things are and expressions say only what matters. Behaviour must stay exactly the same: same requests, same UI-thread dispatch, same refresh decisions.

The constructor creates `state`, `historyStage`, `clockState` and `checkStage` as bare objects. The comment there says these are identity tokens, compared by reference to match timer ticks and request results. Only `clockState` is named for what it is. `checkStage` is passed as the state argument when `checkTimer` is created with `TimerCheckCallback`. "Stage" is especially misleading here, because the same code deals with `JiHuaApp.Cache.HistoryStages`, which really are stages. I'll rename both fields to `historyState` and `checkState`. Both are private, so every use should be in this class. If the class is declared partial, I still need to search the other parts for the old names.

The delegate locals are all called `a`: the delayed setup after history loading, `doDelayInitData`, the publish handler, the custom service response handler and the app message handler. Each is built and immediately handed to `CommonHelper.Invoke`, `DelayAction` or `BeginInvoke`. I'll call them `action` throughout. In the incremental refresh branch, `kp` is the `KeyValuePair<int, DateTime>` taken from `e.Data`. It holds a hall id and a time, so `hallTime` reads better at the comparisons against `record.PlanChannelHallID` and `CommonHelper.IsBigTime`. These are all locals, so nothing outside their methods can depend on them.

Several spots write `((Room)IM.App.Room)` before reading `CreateUserID`, `IsExpire` or `Descript`. I'd like to drop the casts. That only works if the declared type of `IM.App.Room` already exposes those members. I need to check that declaration before removing them. If the property is typed as a base or interface without those members, the casts must stay. If it is already `Room`, the casts are pure noise and removing them changes nothing at runtime. The null check `IM.App.Room != null` stays where it is now, in front of some of the property reads but not the `Descript` read.

There are smaller cleanups too. `ShowUcControl((AppModuleEnum.MainControl))` has a redundant pair of parentheses. `((e.Data ?? "") + "").ToString()` calls `ToString` on what is already a string. The concatenation alone turns the object into text, with null coalesced to "" first, so the empty-name check still skips it. In `FuncDbFactory`-style creation, the temporary `DbFactory factory` adds nothing. Returning the new `SqliteDbFactory` directly keeps the declared return type. It also keeps the lazy read of `SqliteDbFactory.ConnectString` that the comment describes, since the `??` is evaluated per call as before.

I'm not touching logic. The checkTimer guard (`checkTimer == null` and user type not "Download"), the room creator condition (`CreateUserID > 0` and `!= 1`), and the `IsBigTime` or `DateTime.MinValue` test all keep their exact conditions. The handler still unsubscribes itself after its first matching response, and each action still goes to the same dispatcher with the same arguments. I'll resist broader restructuring, because mixing it in would make this hard to review as behaviour-neutral.

Because nothing should change at runtime, the main check is that the class compiles with the casts gone. Existing behaviour is worth pinning where feasible. The check timer should fire `TimerCheckCallback` with the same `checkState` instance by reference. A check-login message with null `Data` should produce no `doCheckLogin` call, while a non-empty string should pass through unchanged. A hall-time message should refresh only the matching record, when its time is newer or the given time is `DateTime.MinValue`. Creating a factory with a null connection string should pick up a later assignment to `SqliteDbFactory.ConnectString`.